The optimizer has two bugs. In a scene with no lights, it rescans and logs "[Optimizer] Cached:" again on each later update. When a particle system comes within 40 units, it re-enables emission even if the game itself had turned emission off. The optimizer should cache once per scene and bring back only the particles it switched off.

Right now the caching branch runs only when `_allLights.Count == 0`. That count stands in for "have we cached yet". In a scene with no lights it stays zero after the scan, so every update past the 10-second `_cacheTimer` threshold repeats the FindObjectsByType calls and logs again. The particle slice has its own problem: it sets `emission.enabled = true` on any system within 40 units whose emission is off. That overrides systems the game disabled on purpose. I'll add an explicit `_isCached` flag, set at the start of the caching block and cleared in the reset path. For particles I'll track the systems I turn off in a `_stoppedParticles` set, and re-enable a system only when removing it from that set succeeds. On reset I'll prune destroyed entries rather than clear the set. That keeps tracking of systems that carry over into the next scene, so they can still be restored after the lists are rebuilt.

The tests should cover both bugs. A lights-free scene with one particle system must log "Cached:" exactly once, even after extra steps. A particle system that starts disabled at distance 1 must stay disabled, while the existing near, edge and far assertions stay as they are.